The scaling code in GameObjectSize and in other scripts such as balloon and bananaGain is cluttered with throwaway temporaries and chained assignments that are declared, assigned once and never read. I want these blocks cleaned up so they are easier to read and maintain, with no change in what scales or positions the objects end up with.

In GameObjectSize, num is computed from baseAspect and aspect. The non-mirrored branch then stores 1 - (num - 100) / 100 in num2 and copies it into localScale.x. The mirrored branch stores -1 + (num - 100) / 100 in num4 and copies that. Neither num2 nor num4 is used anywhere else, so I can fold each expression straight into the localScale.x assignment and drop both declarations. The read-modify-write on transform.localScale stays as it is, because a component of the Vector3 property cannot be set in place. I am not merging the two branches into one signed expression. Keeping them separate keeps the comments about 75 giving 1.25 or -1.25 next to the code they explain.

I am doing the same cleanup elsewhere. In balloon and bananaGain, variables like a1, p, c, e and _temp* only carry a value through one assignment. In bananaGain the int a4 is replaced by the literal 10. Further scripts probably follow the same pattern and still need a look. For testing, I should check that localScale.x stays at 1 and -1 at the base aspect and at 1.25 and -1.25 for aspect 1.333. I should also check that balloon and bananaGain produce the same scales and y positions as before.